Photos edited in the editor come back with broken Color Pop and Depth of Field edits when their metadata is loaded. The stored masks are read as if they were raw mask data. Reopening such a photo should restore both effects correctly.

Right now the loader hands metadata.ColorpopMask and metadata.DofMask straight to LoadColorPop and LoadDepthOfField. The editor writes those masks deflate-packed into their metadata segments, so the loaders get compressed bytes. The other edits (effect, filters, blur, red eye) have no mask blob, so only these two break. I'll inflate each mask at the call site with CompressionHelper.SafeUncompress. That keeps LoadColorPop and LoadDepthOfField working on plain mask bytes. It also keeps the decoding next to where the metadata is unpacked, and a short comment there will record why.

I chose the "safe" variant on purpose. A photo with no mask, or with a segment that fails to inflate, should probably still load its other edits instead of throwing. I need to check that the helper returns something both loaders already handle for null or empty input. Tests should round-trip a deflated mask and check that the loaders get the original bytes. They should also cover missing and corrupt masks.